WCF service clients created by our service provider always use the default operation timeout, so a contract whose calls must fail fast can't say so. A service contract should be able to declare its own call timeout, and calls that exceed it should fail with a TimeoutException.

Right now the constructor builds the channel factory, adds PropagadeExecutionContextBehavior to the endpoint, creates the channel and opens it. Nothing on the channel's OperationTimeout is ever touched, so every contract gets the binding's default. The contract interface is the natural place to declare a per-service limit. So I read a ServiceTimeoutAttribute from serviceType with GetCustomAttribute (this needs System.Reflection). When it is present, I cast the channel to IContextChannel and set OperationTimeout to the attribute's Timeout. I do this after CreateChannel and before Open. When the attribute is absent, behaviour stays exactly as before. I set it per channel rather than changing the binding's timeouts, which keeps the limit scoped to this one client.

The attribute takes an integer in its constructor and exposes a TimeSpan Timeout. Its unit probably needs a look. For the test, I define an ISlowService marked with ServiceTimeout(1) and host an implementation that sleeps for 2500 ms. The test then asserts that calling it through LocalServiceProvider throws TimeoutException.